Opening the preview of a file converted to HEIC is slow, because the window waits for the full-size decode before showing anything. HEIF output should show a quick preview right away and then switch to the full-size image when it is ready. The interim bitmap must be freed when it is replaced, so that memory does not build up as users open previews.

The preview window probably decodes the processed HEIF output at full size before it sets the image source, and HEIF decoding is costly. For a format this slow, a two-stage load is better: show a cheap decode first, then the full-size one. Making every format slower just to handle this one case would be wrong. The risk with two stages is that the first Bitmap is left undisposed when the second one replaces it, or that a late fast result overwrites the full image. So the swap needs to dispose the bitmap it replaces and must never put the fast one back. Closing the window partway through the load also needs a look, so that nothing keeps a bitmap alive after the window is gone.

The window test should cover the whole path through the UI. It switches to Convert with HEIC as the target, adds a second 320 × 240 JPEG, and waits until that file's CanPreviewProcessedOutput is true. It then clicks the last previewActionButton and takes the Image named OriginalImage from the owned ImagePreviewWindow. It waits for a first Bitmap, keeps it, waits for a different Bitmap, and asserts that reading the first one's PixelSize throws ObjectDisposedException. That check shows the replacement really happened and that the fast bitmap was freed. The test file needs the Avalonia.Media.Imaging import for Bitmap.